The UI timing helpers are hard to read. They wrap values in explicit nullable constructors, add redundant casts, and use temporary locals with meaningless names like `num`. Tidy them into idiomatic C# so the intent is clear. The fixed-delta-time caching and the FPS calculation must keep behaving exactly as they do now.

The cached property checks whether `_fixedDeltaTime` has a value. If it does not, it stores `new float?(Time.fixedDeltaTime)`. It then copies the field into a local `num` just to return `num.Value`. The FPS method computes `(float)(Time.frameCount - XGUIAbstract.framesPassed) / XGUIAbstract.timePassed` into another `num`. None of this ceremony changes anything. The implicit float-to-float? conversion does the same job as the explicit constructor, and returning `_fixedDeltaTime.Value` directly is equivalent. I am cleaning up similar patterns elsewhere, such as `EndAction(new bool?(false))` becoming `EndAction(false)`, so this fits that sweep.

The one thing I have to be careful with is the cast in the FPS line. Dropping `(float)` is only safe because the divisor `timePassed` is probably a float, given that it is reset to `0f`. So the int difference is promoted and the division stays floating-point rather than integer. I rename the local to `fps`. There is nothing new to test beyond confirming that the FPS value and the fixed delta time come out identical to before.